In the metrics tree, the list of enumerated nodes is wrong in two ways. First, nodes under a collapsed ancestor still appear whenever their own direct parent is expanded. Second, columns sorted descending come out in ascending order. The enumeration should contain only nodes that are actually visible, and it should follow each sorted column's direction. This matters because anything relying on this order, such as navigation, will otherwise disagree with what the tree displays.

Right now GetExpandedChildNodes recurses into every child collection whether or not the parent is expanded. GetEnumeratedNodes then filters the result, keeping a node only if it has no ParentNode or its ParentNode is Expanded. That checks just one level. A grandchild under a collapsed node whose own parent is still expanded gets through, and the existing comment even says so. The better fix is to stop the recursion at collapsed parents, by skipping when !parentNode.Expanded next to the existing HasChildren check. The collapsed node itself is still added, because it is visible. Once that is in place, the Where filter in GetEnumeratedNodes has nothing left to remove. I'll leave it as a harmless guard and rewrite the comment to describe the new behaviour.

The comparer loops over _sortedColumns and returns the first non-zero compareResult as it is, so SortOrder is never consulted. For a column whose SortOrder is Descending I negate the result. I use -Math.Sign(compareResult) instead of -compareResult, because plain negation of int.MinValue overflows. The non-comparable fallback returns -1, which now becomes +1 when descending. So x sorts last instead of first, and the comment needs updating to say that. Ascending columns behave as before.

Tests should cover a three-level tree with a collapsed root whose child is expanded, and check that the grandchild is excluded while the collapsed root is included. They should also cover a descending column ordering siblings from high to low, and a two-column sort with mixed directions where the first column ties.